Choosing "copy from clipboard" on a cell while the clipboard holds no picture correctly shows the "no picture" message. However, it still moves the current cell to the one under the menu. A later action, such as rotating, then hits that empty cell instead of the one the user was on. The current cell should stay put when nothing is pasted.

Today _MI_CpyFrmCB_Click runs _Hit_MnuPnt first and then _Make_ClpBd. It calls _Set_Cell only if Clipboard.ContainsImage. _Hit_MnuPnt probably sets _CurPos to the cell under the menu point as a side effect. So with an empty clipboard, the paste is skipped but the current cell has already moved. The next rotate button press then lands on the wrong cell. I'd rather not save and restore _CurPos around the call, since the hit test may update other state too. Instead I call _Make_ClpBd first. Then I check ContainsImage with OrElse before the hit test, so the hit test only runs when there is something to paste. One behaviour shift: _Make_ClpBd now runs even when the menu point misses every cell. It may post its message there, which I should check.

The summary comment needs updating to say the current cell stays the one shown. The test should open the menu on cell 1 with a cleared clipboard and expect the status message. It should then click rotate-left and assert that cell 1 stays empty, while cell 4 keeps its file and gets rotation "L".